Debug commands and cheats find the local player by reading the first slot of the player list directly, and the same hard-coded slot appears in many places across the game. The local player's slot should be defined in one place so these lookups cannot drift apart.

In CommandObject, both the "player" and "all" branches fetch the player as PlayerManager.instance.m_PlayerInfo[0] and take its CharacterBase. The bare 0 stands for "my player", but nothing says so. The same literal is repeated in the cheat object, the event trigger manager, the pause UI and the gold dungeon bonus. If the local player's slot ever changes, every one of these would have to be found by hand. I'll use a named constant on PlayerManager, MYPLAYER_INDEX, and replace each literal at these call sites. That way the intent is readable and there is only one place to change.

The constant has to keep the value 0, so behaviour stays the same. I'm deliberately not adding null checks or other fixes in passing. In the "all" branch, for example, player is still dereferenced without a check. A test should confirm that both the "player" and "all" command paths still target the same character as before. Other remaining [0] uses elsewhere in the project still need a look.